On Linux, ExtractDirnaam gives back the whole path for something like "/tmp/scans/scan1.pdf" instead of "/tmp/scans/", because it only looks for a backslash. Zoek directory in the PDF browse and network-scan forms then can't list the folder's PDFs. Windows-style paths must keep working.

ExtractDirnaam walks the character array from the end and returns the substring up to and including the last '\\'. If it finds none, the text comes back whole. On Linux, paths built with Path.Combine use '/', so the method returns the full file path. The forms that list the PDFs of the chosen folder then work from a file name rather than a directory. I accept either '\\' or Path.DirectorySeparatorChar in the same loop. On Windows both are '\\', so nothing changes there. On Linux, '/' is recognised too, and "C:\data\a.pdf" still yields "C:\data\". I don't hardcode '/', because the platform separator says exactly what is wanted. The doc comment needs to mention the separator. A test should cover two cases. The first is a path built with Path.Combine under the temp folder, which must come back as the folder plus separator. The second is the literal "C:\data\a.pdf" case.